When a required field is empty, the "이름과 종류를 입력하세요." message box opens without reference to the window that raised it. The same goes for the similar warnings in the other month_gongmun popups. These warnings should appear positioned over their owning window, so users see them next to the form they are filling in.

The empty-field check here tests whether textBox1 or comboBox1 is blank after trimming. If so, it builds a kjuclass.Form1 with the message, shows it modally, disposes it and returns. The dialog is never given the caller's position or size, so it probably falls back to its own default placement and can show up away from this window. kjuclass.Form1 already exposes kju_Parent_location and kju_Parent_size, so the simplest fix is to set them from this.Location and this.Size with an object initializer at construction. I'd rather do that than reposition the dialog manually after creating it, or change the constructor's signature for every caller.

Sibling popups have the same pattern, for example the "제목을 입력하세요." check and the "내가 첨부한 파일만 삭제할 수 있습니다." check. They should get the identical initializer so all warnings behave alike. The validation condition, message text and early return stay as they are. Placement is hard to test automatically. A test could at least confirm that the blank-field path still blocks the save and shows the dialog.